This part of LobbyStoryData still calls its helpers and singletons through unreadable names such as DDJHGBAHPFL, CKHBEGCIEDE, AGPCPJBIBEM, MJGJLJPAELF, PLFJFMACCOM, KHKFBCAPHGJ and AMFDPBOIGFP. The other parts of the class already use readable names for the same helpers. It should call the same readable helpers and accessors as the rest of the class. The integer-list reads for the own profile's ids and for the previous ids and premium choices should also use the same conversion as the pending-updates read. Mixed naming makes the class hard to follow, and the list reads may differ in subtle ways.

This half of LobbyStoryData routes almost every utility call through DDJHGBAHPFL. That covers exception logging (LogException3, LogExceptionWithPrefix), debug logging, Base64 encode and decode of Theme and ChanceTitle, and JSON-to-list conversion. The sibling parts of the class already call GameUtils for the same kind of work, for example GameUtils.LogDebugIfEnabled. So the same class reaches its helpers through two unrelated names. Singleton access is just as mixed. Badge checks here go through BadgeUnlockTracker.KHKFBCAPHGJ, while other parts use GetInstance() or GetSharedInstance(). I want one spelling everywhere: BadgeUnlockTracker.Instance.

The largest readability problem is SubmitTopMatchSelection2. It calls CKHBEGCIEDE, then checks AGPCPJBIBEM, then calls PLFJFMACCOM on whatever MJGJLJPAELF returns. Reading it as "initialize the instance, confirm it is initialized, then push the top-match entries and tags into player prefs" lets me keep the control flow unchanged and use InitializeInstance, InstanceInitialized, Instance and UpdatePlayerPrefsWithTopMatchData. The try/catch stays as it is: any exception is logged and not rethrown. Entries and tags are forwarded only when the check passes.

For badges, AMFDPBOIGFP is overloaded two ways. One takes an index, a year offset and a bool. The other takes a sprite name. I'll split them into GetSocialBadgeSprite and FindBadgeSpriteByName so the two lookups read differently at the call site. The other parts of the class are moving off their own names (GetUnlockedBadgeSprite, GetLockedBadgeSprite, NDIKKAAOMHO, FLKPMOMFPNP) onto the same two methods, so all of them end up consistent. In this file I keep the third argument exactly as it is: true in the unlocked branch and false in the locked branch. That flag chooses which form of sprite is loaded, and renaming must not flip it.

One part of this is not just a rename. The own-profile branch of the id read calls JsonToIntListFromOne on OwnIdList, but the other-profile branch calls JsonToIntList on PendingProfileUpdates. The previous-ids read also uses JsonToIntListFromOne for both PreviousIds and PremiumChoices. The name suggests that variant starts at a different index than JsonToIntList. I'd rather not keep a third conversion whose meaning I'd have to explain next to the plain one and JsonToIntListSkipFirst. So these reads move to JsonToIntList. The SkipFirst reads are deliberate and stay unchanged. I still need to check the helper bodies to confirm what the FromOne variant actually did. If it dropped the first element, callers that index into these lists will now see one more entry, and that needs a look.

Everything else should behave the same. SetLocation still compares the decoded Theme with the new location and writes the encoded value only when it differs or ForceAvatarRefresh is set. The ChanceTitle fallback key on a decode failure is unchanged, and so is the null FeaturedCard on a partial read. The favorite-character accessor still decodes each entry before converting to strings. Because this is a partial class split across files, I also need to make sure no remaining call site anywhere in the project still uses the old names for GameUtils, BadgeUnlockTracker, LobbyTopMatchSelectorManager or the lobby data asset. Otherwise the build breaks.

Tests should pin down three things. First, the own-profile id read returns every element of OwnIdList, so it agrees with the pending-updates path for the same JSON. Second, previous ids and premium choices come through the same conversion. Third, the badge builder requests unlocked sprites with true and locked sprites with false. A round-trip test through SetLocation and GetLocationTitle should keep the Base64 handling and the IsModified flag honest.